The flame mesh scripts use misspelled or misleading names. In the FireMesh_ component, the radius argument of the ThrowFlame coroutine is called "radii", which is the plural of radius, even though it holds a single value. The sibling FireMesh script has the same local variable name and also misspells "paraboloid" in a field name. I want these identifiers spelled correctly so the code reads honestly and can be searched reliably. Behaviour must not change: flames should animate exactly as they do now.

In FireMesh_, StartCoroutine launches ThrowFlame with a random value between 0.5 and 1 as its last argument. Inside the coroutine that value is passed to EvaluateOnSphere to place both vertices of each strip pair, first in the animated loop and then in the reset pass that collapses the flame once the time runs out. The parameter is named "radii", but it is one scalar radius for the whole flame. The name suggests an array or per-vertex values, which is wrong. The fix is to rename it to "radius" in the signature and at every use in the body.

This is a pure rename of a parameter that is local to the method. The call sites pass it by position, so nothing outside ThrowFlame needs to change. The only risk is missing a use: a leftover "radii" would fail to compile, so the compiler checks that I got them all. I considered leaving FireMesh_ alone and only fixing the other script. I prefer to make both consistent, since they share the same sphere-evaluation code and readers will compare them.

In FireMesh, the same local "radii" inside the subdivision loop becomes "radius". The private array _offsetParalaboid becomes _offsetParaboloid at its declaration, its allocation, its random initialisation and its read into randOffset. Because that field is private and is not serialized under a public name, the rename should not disturb inspector data, though it is worth a quick check that nothing else refers to it. A test only needs to confirm that the project compiles and that flames render with the same shape as before.